The About box and the program's start-up code refer to `Application` without qualification. Inside the Ixsalix namespaces that name probably no longer means the Windows Forms application class, so the code breaks or becomes ambiguous. The About box must still show the product name, version and company, and start-up must still work.

The About dialog's constructor fills `appName`, `revision`, the window title and `copyRight` from `Application.ProductName`, `ProductVersion` and `CompanyName`. Program start-up calls `Application.EnableVisualStyles`, `SetCompatibleTextRenderingDefault` and `Run` the same way. This is probably being broken by a project type, or something else named `Application`, inside `Ixsalix`. C# resolves names against the enclosing namespaces (`Ixsalix.Windows`, then `Ixsalix`) before it applies the file-level `using System.Windows.Forms`. A local `Application` would therefore shadow the Windows Forms class, much as the project's `Action` already shadows `System.Action`. Renaming the project type could ripple through the model. Writing `System.Windows.Forms.Application` in full at each use is narrow and unambiguous. I prefer that to a using alias, because an alias would quietly reinterpret every use in the file.

Output should stay the same: "Rev: " plus the version, "About " plus the product name, and the copyright line with the current year. A check should confirm the dialog still shows those strings. I still need to look through other files for unqualified `Application` uses.